On Mono, looking up a menu element by name only finds top-level entries, so anything nested inside a submenu is treated as missing. Lookups should find the element at any depth. Gestures should also be ready as soon as items load at startup. When a plugin changes the items, the menu should refresh itself, not stay stale.

FindElement currently calls contextMainMenu.Items.Find(elementName, true) and takes the first ToolStripMenuItem. Under Mono, the searchAllChildren flag does not descend into DropDownItems. Any element that lives in a submenu therefore comes back null. Since I can't change the framework, I'll keep the private FindElement(string) and have it delegate to a static recursive overload. That overload walks each ToolStripMenuItem and its DropDownItems and returns the first match in depth-first order, or null if nothing matches. Non-menu items such as separators are skipped, which matches the old OfType filter. A test should pin down that a deeply nested item is found and that a name that doesn't exist returns null.

In the constructor, gestures need loading right after SyItemsService.DeserializeXml(), because they depend on the items it reads. The plugin-change notification can probably arrive off the UI thread, so I marshal Reload through BeginInvoke. That is valid because CreateHandle() has already run earlier in the constructor. A test could check that raising the plugin event results in a reload.